The tutorial game controller keeps every object it spawns for the current stage, such as puddles, oil slicks and NPC trucks, in a public list named `obj1`. That name says nothing about what the list holds, yet the respawn check, the cleanup routine, the spawners and the tutorial tests all depend on it. The list should have a name that says it holds the stage's spawned objects, so the code and tests read clearly. Game behaviour must not change and the tutorial tests must still pass.

Today `TTGame.obj1` is a `List<Transform>` that each spawn routine appends to. The update loop compares the z position of its last element, plus 50, against the player to decide when to run `InterimCheckFunc`. The destroy routine walks the list, destroys each game object and clears it. The tutorial tests also read it directly. The steering helper compares `Car.carPos.x` with the first entry's x plus 2 when the car is wrecked. The puddle and truck checks use the last entry's z as the stage end, confirm that the first entry sits more than 150 ahead of the car after a reset, and expect exactly 3 entries once the trucks respawn. The name `obj1` hides all of this, so I want to rename the list to `stageObjects`.

This is a pure rename. I am not adding a wrapper property or keeping an alias, because the field has no meaning worth keeping under the old name. Every use in `TTGame` has to move: the null and count guards, the loop and `Clear`, each `Add` in the puddle, oil and battle-NPC spawners, and the update check. In the tests, the name changes while the same comparisons and the count of 3 stay exactly as they are.

Because the field is public on a MonoBehaviour, any value serialized in a scene or prefab under the old name would probably be lost. I still need to check whether any asset sets it, and whether other scripts reference `obj1`. The existing tutorial test run is the check here: if the stage still resets and spawns as before under the new name, nothing was missed.